The `SyncErrorEventArgs` property telling callers whether the synchronizer shut down after an error is spelled `Stoped`, and so are its constructor parameters. Consumers should be able to read it as `Stopped`, which matches normal English and the rest of the library's naming.

Right now `SyncErrorEventArgs` exposes `Stoped`, which has a private setter. Both constructors take a `stoped` parameter, and the two-argument one forwards to the three-argument one with a null exception. The XML docs repeat the misspelling. The watcher interface and its implementation have the same `Stoped` typo on their event, and I am fixing those alongside this file so the spelling is consistent across the library. I am renaming the property to `Stopped` and the parameters to `stopped`, and updating the param docs to match. The doc text and the behaviour stay as they are. I am not adding an obsolete `Stoped` alias, because that would keep the misspelling visible in IntelliSense.

Renaming a public property breaks source compatibility. Any handler that reads `e.Stoped` will stop compiling and needs a look. So does any caller that uses named arguments with `stoped:`. I will search the solution for both. A test should pin that each constructor sets `Stopped` to the value passed in, and that the two-argument constructor leaves `Exception` null.